The print-field validation code in Elledor.App.Common.Validate works with a field shape that `Elledor.Common.Mapping.FieldDefinition` cannot hold. Today that class has only a name, type, length and description. Its name is read-only and it has no constructors beyond the default. For 021 I want one field definition that serves both mapping and print validation, so the two don't drift apart. It must also be sortable by name.

Right now `FieldDefinition` carries `_Name`, `_Type` (defaulting to string), `_Length` (defaulting to 255) and `_Description`. `Name` has only a getter, so a caller can't even set the name after using the parameterless form. The validation side needs a content validation type, a maximum length, width and height, and the ID Works field type. Rather than keep a second field class, I'm extending this one. I'm keeping the existing `Length` for the mapping column and adding a separate `MaxLength` for print validation, because the two mean different things. `MaxLength` defaults to `int.MinValue`, and I'll document that zero or less means no limit. The property name `fieldtype` is odd in casing, but I'll keep it as-is since callers probably depend on it.

I'm adding constructors: the default, a name-only one, and one taking name, content and max length. I'm also giving `Name` a setter. `CompareTo` orders by name, case-insensitively and ordinally, and treats null as smaller. The validation code that now references this class, and the using of Elledor.App.Common.Validate, need a look for project reference cycles. Tests should pin down the default no-limit `MaxLength`, case-insensitive sorting, and the null comparison.